The ribbon bridge code is hard to read. Almost every access to the ribbon control behind a handle repeats a cast to the Autodesk ribbon control type. There are redundant string casts. Related entry points carry numeric suffixes such as IsContextualTabVisible2 and IsContextualTabVisible3, which say nothing about how they differ. I want these call sites to read plainly and the contextual-tab queries to share one sensible name. Behaviour must not change: lock mode, dock state, truncation, tab switching, panel enablement and contextual-tab visibility should work exactly as they do now.

Today each getter and setter that reaches the ribbon control calls GetRibbonControlTarget on the handle at offset 8 and casts the result to Autodesk.Windows.RibbonControl before touching LockMode, Dock, IsTruncated, IsTabSwitchingEnabled, IsPanelEnabled or ActiveTab. The call to IsContextualTabVisible already works without a cast, but it wraps WcharToString in an extra (string) cast. The casts exist only because the accessor's return type is looser than the object it actually hands back. Once GetRibbonControlTarget is declared to return the Autodesk RibbonControl, every one of these casts is noise. Some rename work that touches handle types is probably going on in the same pass, such as the checklist button slot getting its own handle type. Any other callers of GetRibbonControlTarget still need a look.

Dropping the casts changes where a type mismatch would show up. Right now the comment near IsTruncated says the cast throws if the handle holds some other object. After the change, that failure probably sits inside the accessor, or happens at compile time. That comment then becomes stale and needs updating, or its claim needs checking against the new accessor. The ActiveTab null check no longer needs the (object) cast to force a reference comparison, assuming ActiveTab has no overloaded equality that changes the result. That is worth confirming.

For the renames, I am overloading IsContextualTabVisible by pointer type instead of keeping suffixes: one overload takes CRibbonControlBarImp* and the other takes CRibbonControlBar*. The CRibbonControlBar overload passes an explicitly cast CRibbonControlBarImp* pointer, so overload resolution picks the Imp version and the call does not recurse into itself. A test should pin that down. It should also round-trip LockMode and the dock state, and check contextual-tab visibility through both entry points.